PopulateTreeNodes returns a success flag that callers do not need. A failed listing is already reported to the user in the status bar and leaves the node empty. The method should become a plain action whose outcome is visible through that status text and the node's state, not through a return value. This simplifies the method and the other code that invokes it.

Today PopulateTreeNodes returns bool. When called off the UI thread, it marshals itself through Invoke with a Func<BaseTreeNode, bool> and casts the boxed result back. On a refused GetFolderContents it sets StatusLabel.Text to "Unable to list …" with the server's error and returns false. On success it fills m_alFolderContents, adds child nodes, marks the node tnsPopulated and returns true. The flag adds nothing beyond what the node already records: an unpopulated node keeps its earlier status, and the message is already on screen. So I'm making the method void. The Invoke path becomes an Action<BaseTreeNode> followed by an explicit return, so the body doesn't run again off-thread. That also drops the unboxing cast.

I keep the failure path identical: same status text, node left without contents, no exception. Callers elsewhere that read the result must change. Any that branch on it probably should check node.m_tnStatus instead, and I still need to go through them. A test should pin down two things. After a refused listing, the status label shows the error and the node is not marked populated. After a success, the node is populated and the label shows the remote path, on both the direct and the Invoke paths.